The root beast's combat timing and damage are tied to unrelated visual tuning values. Swing 1's length follows the vein-pulse speed, and the blunt damage multiplier follows a spark fade value. Retuning the glowing veins would silently change how long swing 1 lasts, its cooldown, and how hard both swings hit. Swing 1 should always last 2.4 s, and blunt damage should be 0.9 of the base: 45 and 33.75 at damage 50, as the comments state. The bone count of 13 should come from the mesh definition instead of being repeated as a literal, and misleading local names should read clearly.

Right now the swing-1 duration is written as `BeatSpeed` in three places. The visual update uses it for `attackTime`, the AI uses it for `hold`, and the scheduler uses it when it sets `nextAttack`. `BeatSpeed` is really the speed of the pulse travelling along the veins, and `sparkDelay` divides a distance by it. The comment there says a root 1.2 m away waits 0.5 s, so `BeatSpeed` is probably 2.4 today. That matches the "3.4 s after swing 1" comment only by coincidence. The damage code has the same problem. It multiplies by `SparkFade` and stores the result in a local called `toward`. The comment says damage 50 gives 45 blunt for swing 1, so `SparkFade` is probably 0.9 now, but the two values have nothing to do with each other.

The cause is that the code uses named constants that happen to share the same value. I want the game values written as the numbers they mean: 2.4f for swing 1's length, next to the 1.9f already used for swing 2, and 0.9f for the damage factor. Adding new named constants would be tidier, but I don't want to add members for something used so locally. Using the literals also puts swing 1's 2.4f right beside swing 2's 1.9f. All three duration sites have to change together. If the AI's hold, the rendered animation window and the cooldown disagree, the impact effects re-arm at the wrong time, or the next swing overlaps the last one.

The bone count has the opposite problem. The literal 13 appears in the mesh-building loop, the per-frame rotation loop and the rig setup, where it sizes `bones` and bounds its loop. The comment in `BuildMeshes` already says parts and bones must agree in count and order. I'll replace each 13 with `RootBeastMesh.BoneCount`. That keeps the count in one place, next to `BonePosition` and `BoneParent`. I still need to check that `BoneCount` is a compile-time constant, because `const int parts` depends on it. I also need to check that it equals the length of `BoneParent`, `BonePosition` and `rig.Local`, and the number of entries in `Parts`.

The renames don't change behaviour. In `BuildMeshes`, `part` becomes `built`, because it holds the whole build result and not a single part. It was also confusing next to `parts` and `piece`. `along` becomes `rootOf`, because it stores each vein vertex's root index and not a distance. The old name was easy to mix up with `veinAlong`. `foo` becomes `footRest`, since it is the foot bone's rest position. `mother` becomes `owner`, to match `OwnerKey`. `toward` in the damage routine becomes `blunt`, which also stops it looking like the unrelated `toward` direction in the follow logic.

Edge cases are few. `rootOf` keeps -1 for vein vertices that lie on no recorded root, and every per-root loop still skips those. The foot bones 10 and 12 stay literal, so I need to confirm they stay below `BoneCount`. The swing-2 path keeps its 1.9f duration and 1.1f impact time. The only effect on damage is that the multiplier no longer moves when `SparkFade` is tuned.

A test should pin several things. Swing 1 should hold for 2.4 s and swing 2 for 1.9 s. Their cooldowns should be 3.4 s and 2.9 s, and these should stay the same if `BeatSpeed` is changed. With damage 50, blunt damage should be 45 for swing 1 and 33.75 for swing 2, whatever `SparkFade` is set to. Finally, the rig should create exactly `RootBeastMesh.BoneCount` bones, and the combined mesh should take one part per bone.